In the setpoint persistence helpers of the SOLNOTEC SDK extension, `readSavedSetpoint` and `storeSetpoint` name their attribute-key parameter `b`. The name tells a reader nothing, and it shows up in both the console trace format calls and the saved-value read and write calls. The parameter should have a name that clearly marks it as the key of the saved attribute, so the code is easier to follow and review. Behaviour must not change: logging output, saved types and rounding all stay exactly as they are today.

Today `readSavedSetpoint(string b)` logs the key and whether the device is Fahrenheit. It then reads the saved value with `getSaved<long>` when Fahrenheit and `getSaved<double>` otherwise. `storeSetpoint(string b, T value, SOLNOTECRange range)` logs, returns early when `hasSave` is false, and otherwise stores either a long rounded away from zero or the raw double. The doc comment already describes the first parameter as a key that must be read back with the type it was written with, so `b` is just a poor name. Renaming it to `key` makes the code match the comment.

This is a pure rename. Both methods are private, so any callers are inside this class, and call sites that pass the key by position need no change. A named argument `b:` elsewhere in the class would break, so I'll search the class for one to be sure. I rename every use inside each method body, including the `string.Format` arguments. The format strings themselves stay the same, so the console output is identical. I am deliberately not touching the Fahrenheit/Celsius type split, the `MidpointRounding.AwayFromZero` choice, or the unused-looking `range` parameter. Changing any of those would alter what gets persisted, and that is out of scope.

No new test is strictly needed. The existing round-trip behaviour should still pass: store then read for both Fahrenheit and Celsius devices, rounding of 72.5 to 73 and -0.5 to -1, and a no-op store when `hasSave` is false. A successful build plus those checks confirms nothing moved.